The example that builds a small Grasshopper document (a layer picker feeding a wall component and a room generator) has two problems. When it prints each room's area, the unit comes straight from the Rhino document's model unit system. The rest of the plugin presents units through its own document-unit wrapper, so the example may not match what users see in the components. The wall and room components are also placed and wired by two near-identical blocks. I want the printed unit to match the plugin's, and both components set up the same way so the two cannot drift apart.

Right now the example sets up each downstream component by hand. For Comp_CreateWall it sets the pivot to (200, 0), writes thickness and offset into inputs 2 and 3 as persistent GH_Number data, sources input 0 from the picker, and adds it to the document. CreateRoomGenerator does the same for Comp_RoomGen at (200, 120), using inputs 1 and 2. The only real differences are the vertical position and where the thickness/offset pair starts. The pattern is always the same: layer input at 0, thickness at some index, offset directly after it.

I'll fold this into one generic helper constrained to GH_Component. It takes the document, the component, the y coordinate, the layer source, the thickness input index, thickness and offset. It returns the same component typed as T, so the wall variable keeps its concrete type. CreateRoomGenerator becomes a one-line call with y 120 and thickness index 1, and the wall setup becomes a call with y 0 and index 2. I considered passing both input indices separately. But the offset always sits right after thickness in both components, so a single index with +1 keeps the call sites short. The doc comment states that assumption so a future component with a different layout doesn't silently get wrong wiring. The cast to Param_Number stays: a wrong index fails loudly at cast time rather than quietly setting the wrong value. The unchanged code calls PlaceRoomGenerator while the method here is CreateRoomGenerator, so I still need to check how those two relate.

The second fix is the area printout. It formats room.RM_Attribute.AttributeName, F(room.RM_Area) and then doc.ModelUnitSystem, which prints the raw Rhino enum name. Since the plugin reports units through DocProperty, I'll construct new DocProperty(doc) and print its DocUnit. That way the example's output matches whatever unit string the plugin shows. I should confirm that DocProperty can be built cheaply from a RhinoDoc inside the loop. If not, I'll build it once outside the loop. The spacing of the order depends on it not throwing for any unit system.

To test, I'd run the example and check three things. The wall and room components appear at the same positions. Their inputs hold the same thickness and offset values as before. Input 0 of each is sourced from the picker. I'd also check that each printed room line now ends with the plugin's unit text rather than the enum name, and that area and label origin are unchanged.